The calculations and rules still compare and assign AssetState by casting the enum value straight to an Expression, or by passing the enum itself. AssetState values should reach the SQL layer as plain byte values instead. The enum-based path is going away, so the query builders need to keep producing the same predicates and updates without it.

In this calculation, the most-recent-reply subquery filters on AssetState less than Dead. It builds the right-hand side by casting AssetState.Dead directly to Expression, which depends on a conversion from the enum type. The same pattern shows up across the sibling calculations, and in the cascading rules, which pass casts like (AssetState)128 into Update, LessThan and Equal. Elsewhere, Expression.Literal(AssetState.Future) and the Enum result type are being replaced by byte casts and AttributeType.State. So the numeric byte value is now the representation the relational layer should see, and the enum-to-Expression conversion probably should not be relied on.

The fix is to cast to byte first, as in (Expression)(byte)AssetState.Dead. That keeps the same numeric comparison against the column and only changes which conversion is used. I prefer this to adding a helper, because one calculation already uses the (Expression)(byte) form. A test should check that the generated WHERE clause still compares AssetState against Dead's numeric value, and that dead replies stay excluded.